When I sort the test grid and then make a PDF report, the report is not ordered the way the grid is. It comes out reversed, or it does not sort at all. The report should keep the grid's sort columns and directions, so that its grouping matches what the user sees on screen.

The method builds its sort string from grdTestDetailsMasterView.SortedColumns. Right now it makes two mistakes. First, it writes each column's Name, which is the grid control's designer name, not the data field. Second, it inverts the direction: a column whose SortOrder reads "Ascending" gets " DESC", and any other order gets " ASC". The string is probably handed to the report launcher as sortOrder and used for the report's group fields, which work against columns of the Tests table. A control name will not resolve there, and the flipped direction reverses the order.

My fix is to use column.FieldName and map Ascending to ASC, with everything else going to DESC. The comma joining and the leading space stay as they are. I still need to check that every sortable grid column's FieldName exists in the Tests table the reports use. The empty case, where nothing is sorted, still returns "". A test should sort the grid on one or two columns and check both the report's row order and the directions it uses.